The VIP product code in this view model identifies plan types by bare numbers: 1, 3, 6, 7, 12, 13 and 36, in switch cases and in comparisons on `VIPType`. A reader cannot tell that 13 means lifetime or that 7 is a trial week without reading comments. A typo in a number would pass unnoticed. Please make every use of a VIP type in this file refer to the project's existing named VIP product types. Which list each product goes into, its display name, its price and its sort order must not change.

In this view model, `VIPType` drives several switches. When products are listed, each item's `VIPType` selects an i18n name and a destination list. Month, quarter, year and lifetime items branch further on `Key`, so 0464, 0457, 0462, 0455 and 0463 go to the enterprise or one-to-one lists, and for 36 only key 0406 is kept. After the list is built, items are sorted by `DigitalDisplayPrice`, and items with type 13 are moved to the end. Later, once `DateTime.Now` is past `LimitedBuyPermanentVipEnd`, the one-to-one items are copied into `ProductsPurchaseItems` without type 13. A separate price-override switch sets fixed prices per type and key, for example 0461 to "40", other monthly items to "19", and 0464 to "78".

All of these places use raw integers. That is the whole problem. The meaning of 1, 3, 6, 7, 12, 13 and 36 lives only in comments and i18n keys, and the same value is repeated in as many as four separate places. If someone edits one occurrence and not another, lifetime items could stop being moved to the end, or could leak past the promotion cut-off.

The project already has a `VipProductItemType` holding these values under names: VIPMONTH, VIPQUARTER, HALFYEAR, TryWeek, VIPYEAR, VIPPERMANENTS and Triennium. Nothing else in the project needs to change, so I will reference these names rather than add a new type or new local constants. I am not turning `VIPType` into an enum either. It is compared directly with `==` and used as a switch subject, so the members are probably `const int`. Changing the property's type would spread into the model and probably into serialisation, which is far beyond a readability fix.

The risky part is that this must change nothing at run time. Before touching anything, I need to confirm that each named member has exactly the value it replaces: VIPMONTH 1, VIPQUARTER 3, HALFYEAR 6, TryWeek 7, VIPYEAR 12, VIPPERMANENTS 13 and Triennium 36. The pairing of 7 with TryWeek needs particular care, because that case uses the "VIP_Week" string, the same one as the weekly case that comes before the monthly case. That earlier case label stays as it is. I also need the members to be compile-time constants, or the `case` labels will not build. The comment "For VIPType 36" can stay as it is.

I will replace every literal in the file together: the case labels in the listing switch, both lifetime comparisons in the sort step, the `!=` filter in the one-to-one branch, and the case labels in the price-override switch. If I leave even one literal 13 behind, two spellings of "lifetime" end up sitting next to each other, which is the very thing this change is meant to remove. The existing Chinese trailing comments on some cases, such as 年度会员 198 and 终身会员, can stay.

A test should pin down the current behaviour before and after the change. For each type and key, it checks which of the standard, one-to-one or enterprise lists the item lands in, and which name it gets. It checks that lifetime items end up last after the descending price sort, and that once the promotion has ended no lifetime item comes through the one-to-one path. It also checks that the override prices per type and key, for example 40 and 19 for monthly or 78 and 38 for quarterly, stay exactly the same.